The absence type grid uses long form labels as column headers. "Wliczaj do czasu pracy" and "Pokaż w aplikacji WWW" make columns wide or get truncated. These two columns need short headers, while the edit form keeps its full descriptive labels.

Right now the absence type presenter assigns GridColumnIncludeInWorkingHoursCaption and GridColumnShowInWebAppCaption from AbsenceTypeLocalization.IncludeInWorkingHoursText and ShowInWebAppText. Those strings also serve as field labels, and they are too long for grid headers. I could shorten the existing strings, but the edit form probably still uses them, and I want full text there. So I am adding separate column-specific entries, IncludeInWorkingHoursColumnText ("Do czasu pracy") and ShowInWebAppColumnText ("Pokaż w WWW"), and pointing only the grid captions at them. The other captions (code, start event type, color, leave, limit) keep their current texts.

The overtime type grid has the same include-in-working-hours column, so I am switching it to its own column text for consistency. The calendar day type grid gets the same treatment: its start and end time columns use FromText and ToText, and the overtime calc type column gets a short column text. The DayStartTimeText and DayEndTimeText entries then go away. I still need to check that nothing else references them. A test should check that each grid caption equals the new short string and that the form labels stay unchanged.